Running BLXAHUMOVE and then cancelling the move deletes the unit and its connections from the drawing. A cancelled move should leave the unit where it was, untouched. Erasing on cancel is only right during installation, where an unplaced unit should not remain.

Today `Move` jiggles the AHU's objects. If `JigglerUtils.Jigg` returns anything other than `JigglingResultOk`, it calls `magiComUtils.ErasePart(objects)`, clears `Handle` and returns false. That suits the install path, which probably goes through `Move`: a unit the user never placed should disappear. The BLXAHUMOVE command uses the same method, though, so escaping there destroys a unit that was already installed. I add a second optional parameter, `eraseOnCancel`, defaulting to true. Install and any other existing callers keep their behaviour, and only the move command passes false. I choose a parameter rather than splitting `Move` into two methods because the jig setup is shared and only the cancel branch differs.

With `eraseOnCancel` false, the cancel branch just returns false. `Handle` and the drawing objects stay as they are. I still need to check that nothing before the jig, such as the `initialPositionZ` handling, has already moved the entities, because otherwise the unit would stay at a changed position. A test should confirm that a cancelled BLXAHUMOVE keeps the unit and its handle, and that a cancelled install still erases it.